When a verification result is written out as XML, the sp-user-notice element of the signature policy identifier holds the policy URI instead of the user notice. The notice the policy actually carries is lost, and anything reading the output sees a copy of spuri. The element should carry the real user notice.

The block that writes the signature-policy-identifier section emits doc-digest-algorithm, doc-digest and spuri from getSignaturePolicyIdentifier(). For sp-user-notice it calls getSpuri() again. The comment above that line says the notice is filled from getSpuri, so after a round trip the notice equals the URI. That reads like a note about a copy-paste slip, not a design choice. The policy identifier object has its own getSpUserNotice accessor, so the fix is to call that and delete the comment, which would no longer be true. I don't want to change how spuri is written, only the notice line.

The edge case is a policy with no user notice. That probably gives null, and string concatenation would then write an empty element where it used to write the URI. I should check whether any consumer has come to rely on seeing the URI there, and whether the parser that reads this XML back maps sp-user-notice into the notice field. A test should build a policy whose URI and notice differ, serialize it, and assert that sp-user-notice contains the notice and spuri contains the URI.